CurrencyHelper reaches company data in a different way from the other helpers. It builds its own CompanyHelper around the model it was given, while the newer helper code gets its sibling helpers from the SysData model itself. The currency rate lookups, both sync and async, should get the company helper from the model in the same way, and the rate results should not change.

Today CurrencyHelper keeps the SysDataModel it is handed in `_dal` and never disposes it. In each rate lookup, including the async path built on `TryGetCompanyAsync`, it calls `CompanyHelper(_dal)` to resolve the company code or id. If that lookup succeeds, it searches for company-specific rates first. If it fails, it skips both company lookups and searches only global rates. The newer helpers, such as the address resolver, ask the model for related helpers (`_dal.CountryHelper()`). I want CurrencyHelper to follow that pattern and call `_dal.CompanyHelper()` in all three places. That way the company lookup runs on the same model instance the currency queries use, and callers have one way to get a helper. While I am here, I will shorten the constructor parameter to `SysDataModel`. That probably depends on the `Elsazo.DbModels.SysData` namespace being in scope for this file, which I still need to confirm.

Wrapping the old `CompanyHelper(_dal)` call would keep two styles alive, so I am switching the calls instead. Before the old form is retired, I need to check whether other callers still use it. The behaviour must stay the same. `TryGetCompany` and `TryGetCompanyAsync` keep their contracts, and `ResultObject` is read only when `Result` is True. Tests should cover three things: a known company returns its own rate over the global one, an unknown code falls back to global rates, and the async lookup matches the sync one within the date window from the day before RateDate up to RateDate.